The mission tips say nothing about which weapon type a level needs. If the player's equipped weapon is strong enough but of the wrong type (for example, a non-rifle where a rifle is required), the tips never name the needed type, so the player doesn't know to switch. When a change of weapon is required, the tips should show the weapon-type row too.

At present, UIMissionTips gets gunRequireFlags from LevelRequireManager.UpdateLevelGunState. Bit 2 means damage, bit 4 means a percentage, 8 and 64 share requireTypeThirdValue, and 32 switches the labelling between change and upgrade. The block that fills damgeSpecLabel and the row text only runs when bit 2 is set. So a weapon that passes the damage check but is the wrong type sets 32 without 2, and the type text is never written. The fix is to let that block run when either bit 2 or bit 32 is set. This reuses the existing label logic, and I don't have to add a second, separate path just for changes.

I still need to check that the code inside the block behaves when only 32 is set, since it may be built around a damage value. It probably has to take the change-labelling branch and print the weapon type, for example "Rifle". I'll also update the comment. A test should equip a weapon that is strong enough but not a rifle, such as AR_1_S1, go hunting, and assert that Item_0's label reads "Rifle".